The generated game scene starts out in the wrong default state. The level-up panel's sound is set to play as soon as the panel object becomes active, when it should play only when the level-up is actually shown. The settings switches also start off when they should start on. The built scene should match the intended defaults, so that inspection output and runtime behaviour are correct.

In the level-up builder I add an AudioSource to the level-up object and set its clip in one expression, so every other property keeps Unity's default. One of those defaults is playOnAwake = true, which means the level_up clip plays whenever the panel object is enabled. It should play only when MetaGameManager (or whoever shows the panel) asks it to, probably together with the show animation. To turn off playOnAwake I need a reference to the AudioSource, so I'll keep it in a local, set playOnAwake to false, and then assign the clip. I won't put the AudioSource in the Set chain, because nothing here says the manager reads it from there, and I'd want to check that before adding anything.

Switch builds each settings Toggle but leaves isOn at its default. I want every switch to start on, so I'll set isOn right after AddComponent, before the Off/On children and the label are added. A test should dump the scene and check that the AudioSource reports playOnAwake false with the level_up clip, and that each settings toggle reports isOn true. If the dump doesn't print those fields yet, it will need to.